Three small reliability problems in the cloud printer service need fixing. When a print job names a printer that this machine lacks, the missing name is logged but the job still goes ahead instead of being skipped. A 403 on the login page can throw, because an abort is reset even when none was requested. A failed login can also log a null login string. The service should skip such jobs and keep running without these exceptions.

In the polling loop, each comma-separated name in `printer` is checked against `printers`. When a name is absent, the code logs it and calls `continue`. That `continue` sits inside the inner `for` over the split names, so it only moves on to the next name. The outer loop carries on to the type checks and on toward printing with a printer that does not exist. I'll set a local flag inside the inner loop and skip the job with `continue` after that loop once it is set. That keeps the log line for every missing name, not just the first. Using `break` plus a flag would work as well, but it would drop the log lines for the remaining names.

In the HTTP path, `Thread.ResetAbort()` throws when no abort is pending, and a 403 from `/Login` does not involve an abort. I'll make the call depend on `ThreadState.AbortRequested` being set on the current thread. In the failed-login branch, `loginString` may be null, so I'll log a placeholder in that case. A test should show that a job listing one unknown printer gets skipped, and that every unknown name is still logged.